Reading a seller account's eBay store always queries the US site, even when the account is registered on another eBay site. Store data for non-US sellers can therefore be wrong or missing. The store read should use each account's own site.

Today the handler builds an eBayAPIManager from the account's eBayAuthToken and user ID, then calls GetStore(SiteCodeType.US). The site is hard-coded, so every account is read against eBay US. The seller account row already carries a "Site" column, which is probably the source of truth for where the account lives. The preferences and feedback handlers have the same hard-coded US call, and I'm fixing them the same way so all three agree.

I'll parse drSellerAccount["Site"] with Enum.Parse into a SiteCodeType and pass that to GetStore. This needs the stored string to match an enum member name exactly. Enum.Parse throws on a null value or an unknown name, so the data that fills that column still needs a look. A test should show that an account whose site is not US reaches GetStore with its own site code rather than US.